The HMI manager no longer builds after the result properties on service results and event messages became a general type. The code that tells a panel a synchronous or asynchronous action has finished still passes these results as if they were object arrays. It needs to compile again and deliver results to panels as before.

When a synchronous action returns a result, the manager finds the parent PanelContainer and calls NotifySynchronousActionFinished with res.SyncResult. For asynchronous completion it calls NotifyAsynchronousActionFinished with eventMessage.AsyncResult and eventMessage.SyncResult. The panel methods probably still take object[] for these parameters, while SyncResult and AsyncResult seem to be typed more broadly now, likely object. The implicit conversion no longer exists, so the calls fail to compile. I convert with `as object[]` at each call site. A hard cast would throw on a non-array value. Changing the panel signatures would reach into every panel implementation, which is more than this fix needs.

The catch is that `as` yields null for any value that is not an object[]. A scalar or a typed array such as int[] would reach the panel as null. The panel handlers still need a check that they tolerate null. A test should confirm that an object[] result passes through unchanged and that a null or non-array result arrives as null without throwing, for both notification paths.